When a Leprechaun spin produces a big win, the player should be offered the small coin pack, and the win should be credited only after that offer is closed. Nothing checks this today, so a regression could skip the offer or pay the win twice or too early without anyone noticing.

As far as I know, the slot flow already charges the bet on spin and, for a large enough win, opens the small pack popup before crediting the win. Nothing pins down that order, though. The shop tests cover hourly rewards and analytics, not this path. I want an end-to-end test in ShopTests. It fixes rtp_strategy_index to 0 and seeds UnityEngine.Random with 249 so the outcome is a known big win. It then boots, goes from the Lobby into the Leprechaun slot with a PaylineBet set up from info.paylineCount, and presses GameSpin.

The test must pin three things. First, the SmallPackCoins popup appears within a bounded wait. Second, while it is open, the balance equals the starting coins minus 4800, meaning the bet is taken and the win is held back. Third, after clicking Close and letting a few seconds run, the credited win is at least 20 times 4800. I use "at least" rather than an exact figure so the test does not depend on the precise payout. It does depend on this seed still producing a win that large, so it may need a new seed if the RNG use changes. Next to this, the Leprechaun test for spinning with too few coins should also assert that the buy-coins mall opens.